The ranking-tab test for heroes builds its own small achievement window by hand in the test: a Gnb, a message box, one ranking tab with its page, list, tables and row, and a rank list dialog with a ranker row. That hand-built window can drift from the main scene the game really loads. It has only one tab, and its rows are scene objects rather than prefabs. The test should run against the real main scene's achievement window and rank list dialog, so that it exercises what players get and stops keeping a private copy of the setup.

Right now `TheRankingTab_ListsTheAbyssWeeklyAndTierGroupLeaders_AndTheAbyssRowOpensItsRanks` calls `Rankers()`. It then uses `Scene(...)` to create a `GlobalNavigationManager`, a message box, and an `AchievementPopupManager` whose `TabInfoList` holds a single ranking `AchievementTabInfo`. That tab gets a `RankingScrollItem` row, two `UITable`s and a `SocialTabButton`. It also builds an `AchievementRankListDialog` and wires its `rankInfoScrollItemGo` by hand. None of this is the main scene's achievement window. The host's `MainAchievements` already sets up the feat, achievement and ranking tabs, the abyss row and the rank list dialog, and it is now moving to wire its rows as prefab-like roots, the way a prefab is wired before the window hides it. The Social ranking test is moving to `MainScene()` as well.

So I am replacing the hand-built scene with `MainScene()`. I will take the ranking tab from `GamePhaseManager.Instance.GetAchievementDialog().TabInfoList` with `Single` on `tabType == AchievementTabMenu.Ranking`, and the dialog from `GetAchievementRankListDialog()`. I could have kept the hand-built scene and added the missing tabs to it, but then two copies of the window's wiring would have to stay in step. Using the real scene also covers the abyss row, which the host now takes from a prefab of its own.

There is one edge case. The real window has all three tabs and opens on the achievements tab, not the ranking tab. That probably means it reads the data set's achievements when it opens, so `Rankers()` has to call `RepoSpecForBoth()` first to supply that data. The Social test makes the same addition. I also need to check that `Single` resolves, which relies on exactly one ranking tab, as `MainAchievements` builds it. Once the local setup is gone, the `System.Collections.Generic` import and helpers like `Make`/`Wire` may no longer be used in this file, so that is worth a look.

The rest of the test should stay as it is. It clicks the GNB achievement button and then `OnClickRankingTabButton`, and it checks that the abyss, weekly and tier group leaders get listed and that the abyss row opens the rank list. The assertions still point at `rankTab` and `rankList`, which now come from the main scene. The test should pin down that this real wiring, with its rows as prefabs and the abyss row as a separate template, produces those same rows and opens the same dialog.